The duration-parts request has two faults. When StartTime or EndTime is missing, the caller gets an empty string instead of the status-500 "No duration." result, so it cannot tell what went wrong. And a time slice is not marked as having events when an event's whole second falls inside a wide slice, so the counts undercount events.

Right now, when startUTC or endUTC is empty, the method sets status="500" and the "No duration." text on elements, then returns str. Per the comment that is an empty string, so the element it just built is thrown away. Returning theXmlDoc.OuterXml sends back that built element instead. The slice check marks a slice as hit only when checkStart or checkEnd falls inside [t, t+999]. When the slice is wider than a second and contains the event's second entirely, neither edge lands inside, and the slice reads as empty.

I could add a third clause for "event inside slice" to the existing test. But the plain interval-overlap test, checkStart <= t + 999 && checkEnd >= t, covers all three cases in one comparison and keeps the inclusive bounds the old checks used. A slice ending exactly at t still counts, as it does now. Comments in both places need updating to match. A test should use slices several seconds wide, with an event wholly inside one of them, and confirm that slice is reported as hit. Ideally another test checks that missing StartTime or EndTime returns the 500 "No duration." result rather than empty output.